The shop tests drive the warehouse and list screens by calling `SelectItem` on the tab and list groups directly. They also do this in the `Tab` helper. This goes around the path a real player's tap would take. If the tap wiring breaks, say a handler isn't reachable the way the UI invokes it, the tests still pass. The tests should exercise these selections the way a user interaction does, through the same tap mechanism they already use for buttons like "Take" and "onOneClicked". Then they will catch regressions in the interaction layer and not only in the underlying logic.

Right now the shop tests mix two styles. Some steps go through `game.Tap`, such as `game.Tap(wh, "Take", wh.gameObject)` and `game.Tap(game.Find<DialogText>(), "onOneClicked")`. Others reach into the component and call `wh.m_tabGroup.SelectItem(2)` or `wh.m_listGroup.SelectItem(11)` as plain C# calls. The `Tab` helper does the same with `game.Find<UIListLayer>().m_group.SelectItem(idx)`. Those direct calls only check that `SelectItem` does the right thing once reached. They say nothing about whether a tap would actually reach it. That is the part most likely to rot when someone renames a handler or changes how the group is hooked up.

The fix I want is to route every one of these selections through `game.Tap`, passing the target, the method name "SelectItem", and the index. This matches how the other interactions in these tests are already written. It also matches the related change in the friends tests, where `rank.OnMoreClicked(null)` becomes a `game.Tap` on `OnMoreClicked` with `rank.rankListManager.loadMore` as the argument. There the move to `Tap` also makes the test pass a real argument in place of `null`. Here the arguments are integer indices, so they pass through unchanged.

The affected spots are these:
- the warehouse flow that switches to tab 2 and picks item 11, then switches to tab 0 and picks item 29 to trigger the unlock dialog;
- the unlock-grid test that picks item 22, then tab 1 and item 25;
- the shared `Tab` helper.

The helper still needs its `game.Frames(1)` afterwards. I need to check whether `Tap` does anything on top of the plain call, such as advancing frames or rejecting a target that isn't active or visible. If it does, some of these steps may behave slightly differently. Examples are a list selection right after a `RunUntil`, or a list selection after the `UnlockGridResp` answer. The existing assertions on dialog text ("将解锁10格，需支付440钻石。", "将解锁3格，需支付20钻石。", "将解锁6格，需支付60钻石。") and on "Seed 12" and "领取成功" should keep holding.

No production code should need to change for this. Nothing new needs asserting either. The point is that the existing expectations now cover the tap path, so the tests stay green only if selection by tap still works. If `Tap` can't reach `SelectItem` with an int on these group types, the test fails loudly, and that is the signal I'm after.